Several test classes each carry their own private helper that creates a site session and logs a doctor in. The copies differ. Most of them ignore whether the login succeeded, one asserts on it, and one accepts an account. When a login fails quietly, the tests that depend on it break later with confusing errors about pages or Ajax calls. What I want is a single shared way for tests to get a logged-in doctor session, with an optional account. It should fail immediately and clearly, naming the account, when the login does not succeed.

In this apply-page test class, the private static `Doctor()` creates a `Site`, awaits `Login()` and returns the site. It never looks at the login result. The class's tests all start with it: the request list, deleting and cancelling lab and exam requests, deleting surgery requests, refusal once a request is under way, and the exam billing parameter. If the login is refused or redirected somewhere unexpected, the failure only shows up later as an HTML or JSON mismatch, and that points in the wrong direction.

The same helper is copied into other test classes, and the copies have drifted. The referral-registration tests have the same unchecked version. The workload-statistics tests assert `HttpStatusCode.Found` on the login. The consultation tests take an account argument that defaults to `Site.Account`. Each copy is a small thing, but together they mean the tests guard against a failed login unevenly and someone has to keep the copies in step.

I'll put one public static `Doctor(string account = Account)` on `Site` itself, next to `Login`. It checks that the login returned `Found` and otherwise throws `InvalidOperationException`, with a message that names the account. I could have kept the statistics class's `Assert.Equal` form. But `Site` is a shared helper and shouldn't depend on one assertion style, and an exception still fails any test cleanly, whether it happens in a fact or a theory. Keeping the optional account covers the consultation tests, which log in as a different doctor. Every call site then becomes `Site.Doctor()`, and this class's private copy goes away. The `Key` and `Count` helpers and the `Seed` setup stay as they are.

The other classes need the same edit: delete their local `Doctor` and call `Site.Doctor`, passing an account where they used one. In the statistics class, `PagesOpenForADoctorAndStatisticsSendOthersToLogin` still needs an anonymous `new Site()` when it isn't logged in, so only the logged-in branch changes. Some tests seed the database before logging in and some after. The order doesn't matter to the helper, so I'll leave each one as it is. Any other test files not yet looked at may have their own copy, and I'll need to search for them.

As for checks, the existing tests already exercise the helper on its success path. The behaviour worth pinning down is the failure case: asking for a doctor with an account that can't log in should throw at once, with that account in the message. It should not hand back a session that is quietly anonymous.